The test browser can only post a page's form back as URL-encoded fields, so pages that take a file upload cannot be driven from the tests at all. I want a way to post the last page's form as multipart/form-data carrying its hidden fields, the given fields and one file. It must pick up the hidden fields and form action the same way the ordinary post-back does. Requests also carry no user agent, so the server probably treats the client as a down-level browser. The tests should see the pages a normal desktop browser gets.

Right now PostBack does three things inline. It scans Html for hidden inputs of the exact form `<input type="hidden" name="..." id="..." value="...">`. It appends each one the caller isn't overriding, HTML-decoded and then escaped. It then appends the caller's fields and resolves the form's action attribute against LastUrl. It sends everything through Send as application/x-www-form-urlencoded. Nothing else in the class can build a different body for that same form, so a file upload would mean copying the hidden-field scan and the action lookup.

I'd rather split those two steps into private helpers and have both post methods use them. FormFields builds one dictionary: hidden fields first, HTML-decoded, then the caller's fields assigned over them. FormAction returns the resolved absolute URL. PostBack shrinks to escaping whatever FormFields returns. One small change comes with this: hidden field names now go through Uri.EscapeDataString too, which they didn't before. For ASP.NET names like __VIEWSTATE that makes no difference. A second difference is ordering. An overridden hidden field used to move to the end of the body. Now it probably keeps its original slot, because assigning to an existing key doesn't reorder the entries. That shouldn't matter to a server reading named fields.

For the multipart variant, PostBackFile takes the fields plus a file field name, a file name and the raw bytes. It uses a random boundary built from a fixed prefix and a GUID. Each text field becomes a form-data part. The file part gets a filename and the Content-Type application/octet-stream, its bytes go in verbatim, and the closing boundary ends the body. I'll write into a MemoryStream, not a StringBuilder, because the content is binary. The text pieces are UTF-8 encoded with an exact byte count, so multi-byte values such as the Chinese button labels come out whole. I won't quote-escape field or file names. The names the tests use are plain ASCII, but a name with a double quote or CR/LF would break the headers, and I should keep that in mind. Only one file per post is supported, which is all the upload pages should need.

Separately, Send sets no UserAgent. I'll give it a current desktop Chrome string. My guess is that without one, ASP.NET renders the pages for a down-level client and leaves out the client-side validator wiring and the WebResource.axd script. A test that checks validators are wired would then fail for reasons unrelated to the page. Setting it on every request keeps all tests consistent.

The tests should check three things. The registration form contains the validator markup and a WebResource.axd reference once the user agent is sent. Ordinary PostBack flows such as registration and login still behave the same after the refactor. A multipart post through PostBackFile reaches the server with the hidden fields intact and the file bytes unchanged, which the upload pages' own tests should confirm.